The per-room ambient audio mixing and the resolution-change handler in SGGameLogic use meaningless local names such as `b`, `num` and `num2` through `num5`. The comments beside them have to refer to those placeholders to explain the scroll-based crossfades, volume and pan ramps, and width-based post-effect scaling, which makes the code hard to follow. I want these locals to have names that say what each value is, in the naming style used elsewhere in the class, with the comments updated to match. Audio and post-effect behaviour must not change at all.

Today, the room-dependent audio block computes several intermediate floats from the horizontal scroll offset and from room 24's vertical offset. Case 8 uses `b` to crossfade sounds 116 and 118 away from an even 0.5/0.5 split. Case 9 uses `num` as sound 117's volume, alongside `pan`. The room-24 branch uses `num2` as a vertical fade factor, `num3` as sound 120's level and `num4` as sound 118's level. Case 25 repeats the vertical factor as `num5`. `OnResolutionChange` uses `num` as a width factor that is 0 at 1024 and 1 at 2048, and scales bloom blur, vignette blur, blur spread and chromatic aberration from it. The maths is fine. The problem is that several comments have to say "num2 is…" or "b is…" before they can explain anything, and a reader has to keep that mapping in their head.

The fix is a pure rename. I'm going with the Hungarian-prefixed descriptive style the class already uses for fields like `m_fCurrentScrollOffsetX`, and for locals in related code such as `fOutroInterpolator`. The new names are `fCrossfade`, `fVolume`, `fVerticalFade` and `fWidthScale`. For the two levels in the room-24 branch I use `fCellarVolume` for sound 120 and `fWindmillVolume` for sound 118. Those two names are my best reading of what the sounds are. Before settling on them, I should confirm them against how sounds 120 and 118 are used elsewhere. If they turn out to be wrong, neutral names tied to the sound role would be better than a misleading label. I leave `pan` as it is, because it already says what it holds.

I considered folding the values into named helper methods or constants, since the ranges −900/1450, −2110/3316 and −1450 invite it. That would touch the arithmetic and widen the change, though. The goal here is readability with zero behavioural risk, so every expression stays character-for-character the same apart from the identifier. That includes the clamp ranges, the multipliers, the `+=` accumulation in the transition-to-room-14 path, and the chained assignments that store `m_fVignetteInitialBlur` and `m_fVignetteInitialBlurSpread`.

The main edge case is scoping. `fVerticalFade` is declared in both the room-24 branch and case 25. That only compiles if each declaration sits in its own nested block, not directly in a shared switch section. Both appear to be inside braces, one in an `else` and one in an `if`, but I need to confirm the build accepts it. I also need to make sure no other local in the same method already uses one of the new names, so nothing gets shadowed.

Alongside the code, the comments must be rewritten so they refer to the new names. That covers the "at offset −175, b is 0.25" note, the `num2` description and the `num` explanation in `OnResolutionChange`. They should keep the same numeric claims, re-wrapped where the longer names push past the line width. The same clean-up is being applied to the layer, snowflake, transition-animation and portal-puzzle code, so the naming stays consistent across the partial class.

There is no behaviour change to test, but the values the comments promise make a cheap regression check. Case 8 at scroll offset −175 should give 0.25/0.75 on sounds 116/118. Case 9 at offset 1658 should give volume 0.25 and pan 0.4. At −2110 it should give volume 0 and pan −0.8. At a screen width of 2048, the resolution handler should set bloom blur 5.5 and vignette blur 0.75. If those hold before and after, and the project compiles, the rename is done.